The altar plunder panel builds three lists of entries: the player's guards, the enemy list, and an enemy's guards in the challenge view. Each of these loops names its locals `obj` and `temp`. Those names say nothing about what they hold, one a loaded prefab and the other the spawned list entry, which makes the code harder to read. This is part of a wider naming cleanup across the UI scripts. The panel should behave exactly as it does now, with the locals named for what they are.

Each of the three loops in UIAltarPlunder works the same way. It loads a prefab with Resources.Load, using either guardItemPath or enemyItemPath, and casts it to GameObject. It creates a child of gameObject from that prefab with NGUITools.AddChild, then adds the child's transform to a grid: uiGrid, enemyGrid or humanGrid. Finally it passes the child to a setter: setItemData, setEnemyItemData or setEnemyIconData. The locals `obj` and `temp` don't show which of the two is the asset and which is the live instance. A reader has to trace AddChild to find out.

I'll rename them to `prefab` and `item` in all three loops so the three stay parallel. These are local variables inside for-loop bodies, so nothing outside each loop refers to them, and the rename can't change behaviour. I'm deliberately not touching anything else. The Resources.Load call runs on every iteration, and it could be hoisted out of the loop. The grid choice, the setter calls and the wiring of challengeBtn to onClickPlunder stay as they are. Folding the three loops into one helper is also tempting, but it would go beyond a naming pass, so it belongs in a separate change.

The same cleanup is going on in other UI scripts, such as the renames in UIActiviy and OffLineAward. It's probably worth checking the rest of the altar panels for the same `obj`/`temp` pattern. There's no new behaviour to test. Compiling and opening the panel to confirm the guard list, the enemy list and the enemy-guard grid still fill correctly should be enough.